Across the capture encoder code, local variables carry meaningless names like num, flag and text2. In the lock registration routine, the returned lock id is held in a variable called num. Readers should see what each value means without tracing it. Behaviour must not change.

Register in LockerProvider takes regLock through a CLock. It counts up from 1 until it finds a key missing from lockObjects, stores a new object under that key and returns it. So with 1 and 3 taken, it returns 2. The counter and the return value share one local called num, which says nothing about its role. The fix is to call it id, which matches the lockId parameter of Unregister. This is part of a wider pass in which flag becomes lockTaken, text2 becomes shownId and similar.

I am renaming only, not restructuring. I could fold the loop into a for statement or a LINQ search, but that would risk changing how the lowest free id is picked, and the existing comment documents that rule. The search, the lock scope and the return stay as they are. A test should register three ids, unregister the middle one, and check that the next Register returns it.